The support tools settings page, and the settings views around it, are hard to read because of terse or unclear local names and needless qualification. Examples are a loop index called `count`, an Explorer path in `explorerLocn`, and a base class spelled out in full as `global::Stylet.Screen`, where the sibling settings view models just write `Screen`. The wanted outcome is a readability cleanup across these settings files that uses descriptive names and consistent, unqualified type references. Behaviour must not change: report files are named and copied exactly as before, and Explorer still opens with the saved report selected.

In SettingsSupportToolsViewModel the class derives from `global::Stylet.Screen`, while the other settings view models declare `: Screen`. I want this one to match. The short name only works if `Screen` resolves to Stylet's type here, so I need to check the file's usings and make sure nothing else named `Screen` is in scope and makes it ambiguous. A compile of the project settles that. The copy loop in the log-saving branch indexes `logs` with a variable called `count`, which suggests a total rather than a position. I'll rename it to `index`. The numbering stays `index + 1`, so files are still suffixed from (1), each keeps its own extension from `logs[index]`, and the first-written-file bookkeeping is untouched. In the open-folder task, `explorerLocn` becomes `explorerLocation`. The `/select,` argument and the quoting stay as they are.

I'm keeping this purely to renames rather than also restructuring the loop, say into a foreach with a separate counter. The bundle number is derived from the position anyway, so a plain for with a clear index name is the least surprising shape. The same spirit applies next door. In SettingsViewModel I drop the fully qualified `ModuleStateChangeMessage` generic argument, since the bare name is already used for `MessageTypeId` on the same line. I rename the pattern variable `withIsEmpty` to `settingPage`, and assign `SelectedIndex` directly instead of going through a temporary. The view code-behinds rename `cp` and `ts` to `contentPresenter` and `expander`. The needless `ts?.` in the toggle becomes a plain access because it is already inside a null check. The About view model inlines two single-use locals.

No new test is needed beyond the existing ones. If anything is pinned, it should be that multiple logs produce "Name (1).ext", "Name (2).ext" in the report's directory, and that a single log is not renumbered.